When a spreadsheet is imported, the FOTO column is not opened as the path the user wrote. A relative entry is silently looked up in the spreadsheet's own folder instead. The import should open the FOTO value exactly as written, so the file it finds matches what the user typed.

Right now ExcelImport.Read works out the spreadsheet's folder into `pasta` and then joins it with the FOTO text using Path.Combine. For an absolute FOTO value, Path.Combine already returns that path, so the join only changes relative entries. Those get anchored to the spreadsheet's directory. That implicit base is the thing I want to drop. I'm removing the join altogether rather than adding a rule such as "try the spreadsheet folder first, then fall back". A fallback would make it even less clear which file got picked. Once the join goes, `pasta` has no other use, so it goes too.

With the change, a relative FOTO value resolves against the process's current directory, and absolute paths behave as before. The File.Exists check, the try/catch around UiKit.PrepararFoto and the "não encontrada"/"ilegível" warnings stay as they are. The warning still quotes the raw FOTO text. The existing test used a bare "rosto.png" and relied on the spreadsheet-folder lookup, so it has to pass Path.Combine(Dir, "rosto.png") instead. It should still check that the existing image produces a Foto, that the missing "nada.jpg" leaves Foto null, and that Total stays 2.